Picking an image from a provider that has no local file path, such as a cloud drive, crashes the Android app or fails silently. The app should instead tell the shared code that reading the image failed, so the user gets a failure message rather than a crash.

Right now, when the picker returns, I query the content resolver for the Data column and call MoveToFirst without checking the result. Then I pass cursor.GetString(cursor.GetColumnIndex(...)) straight into the "ImageSelected" message. Several things can go wrong here. Query can return null. The cursor can be empty. A provider like a cloud drive may not expose the Data column at all, so GetColumnIndex gives -1. Any of these throws, or sends a useless path.

I'll compute the column index only when the cursor is non-null and MoveToFirst succeeds, and treat anything negative as failure. On failure I send "Failure" on the "ReadMetadata" channel, which the shared code probably already uses to report read errors. I still need to confirm that a subscriber handles a string "Failure" on that channel. I'm not copying the stream to a temp file for now, because that is a larger change. A test should check that a null cursor, an empty cursor and a missing column each send the failure message rather than throwing.